Several mobile test classes carry their own private copy of the helper that opens a picker, taps the chosen rows and closes the popup with Continue. The profile tests, the signup tests and the tour tests each have one, and the tour's copy only handles a single row. I want a single shared way to pick rows that every test uses, so the picker interaction is defined once and stays consistent.

Right now ProfileTests has a private static Pick(Phone, string picker, params string[] rows). It taps "[button] {picker}", taps each row, then taps "[button] Continue". The signup tests carry an identical copy. The tour tests have a narrower version that takes one row. Any change to how pickers close would have to be made three times, and the single-row copy already differs from the others. AppSession is what every one of these tests uses to log in, register and open pages, so I'll put one public static Pick there, taking params string[] rows, and delete the private copies.

The params form covers the tour's single-row calls with no change to their arguments, and it still allows zero rows. I'm not putting it in a base test class because these classes share no base today, and AppSession is already their common dependency. The call sites in all three classes become AppSession.Pick with the same arguments. Behaviour should stay the same, so the existing save, signup and tour assertions are enough to confirm the move.